The remoting proxy properties, such as ParameterType and ParameterName on this parameter-description proxy, read and write Impl directly on whatever thread calls them. Methods, by contrast, marshal to the owning thread. Property access from a background thread should also run on the owning thread.

Today ParameterType and ParameterName forward straight to Impl. A caller on a worker thread therefore touches the underlying object off its owning thread. Other proxies have comments that say outright that their reads and writes are not marshalled. So the gap is across the whole proxy layer, not in this class alone. I want each property to check InvokeRequired. If it is true, the property re-enters itself through Invoke: a Func for the getter, whose result is cast back to the property type, and an Action for the setter. Otherwise it uses Impl as before. Re-entering the property itself, rather than calling Impl inside the delegate, keeps a single path that does the work. Any special handling, such as the cast in DwInitParam, stays in one place.

The same pattern has to go onto every simple Impl-forwarding property in the other proxies: Value, Vis, Name, Refnum, CacheID, MRefs and so on. Some of those doc comments promise calling-thread access, and they probably need revising. Setters must return after Invoke so they do not write twice. A test should set and read each property from a background thread, then check that Impl was touched on the owning thread and that the values, including a null ParameterName, round-trip unchanged.